In the 2007 federal forms code, this calculation class refers to Form1040Row, ScheduleCRow and ScheduleFRow by short name through a namespace import. Those names can be confused with same-named types closer to the forms namespace. Each reference should point plainly at the customer data rows, so the code resolves the same way no matter what else is imported.

Right now the class imports DALRONOR.Customer.Federal and declares _form1040, _scheduleC and _scheduleF with bare type names. The code sits in DALRONOR.Forms.Federal.Yr2007, and C# looks for names in the enclosing namespaces before it looks at imports. Any type with the same name in the forms namespaces can therefore shadow the customer row or make the reference ambiguous. Form1040Table already follows that pattern elsewhere: the forms code wraps a customer Form1040Table. The import also hides which layer each field belongs to.

I'll drop the import and write each field type out in full, starting from DALRONOR. A bare Federal.* would probably bind to DALRONOR.Forms.Federal, which is the wrong namespace. One file uses a DBT alias, but full names match what several sibling files are moving to.

Anything else in this file that still uses short names from that namespace needs the same treatment, so I'll check that the whole file still compiles once the import is gone. A build check should confirm that the fields still accept the types the customer accessors return.